The CAN receive handlers for the IntelliFlow controller and the Falcon boom valves are full of casts the compiler does not need. Examples are (double) placed before a division by a double literal, and (int) wrapped around single bytes or masked bit values. They make already dense byte-decoding lines harder to read and review, and they hint at a conversion problem that does not exist. Please remove the redundant casts from these handlers. Every decoded value must stay exactly as it is now: flow and applied rates, temperature, voltages, trim and GPS gate values, firmware version parts, and the valve input and feedback states.

The receive methods assemble values from the payload bytes and convert them to engineering units. The dual and primary rate handlers build a UInt32 from bytes 0..3 and 4..7 and then write (double)value / 10000.0. The diagnostics handler writes (double)data[1] for temperature and (double)(data[2] * 256 + data[3]) / 10.0 for the voltages. The dry trim and GPS gate updates pass (int)data[1] and (int)data[2]. The firmware version handlers pass (int)payload[7], (int)payload[1] and (int)payload[3]. The Falcon valve block passes (int)(((data[1]) >> n) & 0x01) eight times.

None of these casts changes the result. A UInt32 or an int divided by 10000.0 or 10.0 is already promoted to double, because the literal is a double. A byte converts implicitly to int and to double. Shifting a byte or masking it with 0x01 already yields an int. The casts only add noise. The block of valve-state calls is the worst case, since the parentheses of the cast hide the bit position, which is the one thing a reader wants to check.

I remove only the casts that are redundant. I keep the (UInt32) conversions around each shifted and masked byte, because masking an int with a uint literal such as 0xff000000 gives a wider type and the explicit narrowing is needed there. The (E_IF_Machine_State)data[6] conversion is also a real conversion and stays. I considered going further and replacing the hand-written big-endian assembly with a library reader. That would change how the values are built, not just how they read, and it goes beyond a cleanup that should leave behaviour unchanged. The same kind of tidy-up also applies in the sibling services: gate calibration delay counters, TLEG temperature, voltage and hardware date, the heartbeat timestamp, enum-to-name, the swathing casts, and the L/R char. The approach should be consistent across all of them.

The risky part is overload and property typing. If SetStatusChange or the VersionInfo constructor has an overload that takes byte, dropping (int) from data[1] or payload[7] could select a different method. I still need to check the signatures of IntelliFlowDryTrimUpdate, IntelliFlowDryGPSGateUpdate and VersionInfo before I rely on that. The valve-state calls are fine here, because the masked expressions are int either way. I also need to confirm that Temperature.Value, AircraftVoltage.Value and the rate Value properties are probably double, so the implicit conversion lands on the same type. If anything turns out to be float, the arithmetic would be unchanged, but the existing double assignment would already fail to compile, and that would be obvious.

Because the comments describe exact encodings, the edge cases are about keeping the numbers identical. A large UInt32 such as 0xFFFFFFFF must still divide as an unsigned value, not go negative. That holds because the division still happens on the UInt32 promoted to double. Temperature stays unsigned in the range 0..255. The unmatched machine-state byte is still stored as a plain number.

A test should feed the example frames and check the results. Bytes 00 01 86 A0 should give 10.0 for the flow rate, and the same form in bytes 4..7 should give the applied rate. Voltage bytes 0x00 0x7E should give 12.6. A temperature byte of 255 should give 255. Both firmware layouts should decode to the expected parts. Each of the eight bits of byte 1 should map to its own valve or feedback state as 0 or 1. A rate frame with all bits set should give a positive value.